The menu button layout code copies `main_button_pos_y` into a local `main_button_pos` and then uses only the copy to position the main, prologue, ending list, omake and back-to-title buttons. The extra name adds noise and hides where the positions really come from. Please have the layout read the base position directly. Each button must land exactly where it does today, whether or not omake is enabled.

Right now the layout routine declares `main_button_pos` as a float set to `main_button_pos_y`. It never changes it. It then spaces the buttons below it in steps of `button_interval`, which is 83f. `main` sits at the base. `prologue` sits one interval down and `endinglist` two down. When `is_enable_omake` is true, `omake` goes three intervals down and `totitle` four. Otherwise `omake` is pushed 100 intervals down, out of the way, and `totitle` moves up to three.

The local variable does nothing: it is a plain copy and is never reassigned. So I'll remove it and read `main_button_pos_y` everywhere it was used. Renaming `main_button_pos_y` or computing each position from a helper would touch more than this needs. The only thing to check is that every use gets swapped, including the two in the `else` branch. One missed reference would fail to compile, so the compiler catches that. I'll leave the blank lines on either side of the removed declaration as they are, so there will be two blank lines in a row.

Behaviour should not change. The same offsets are applied to the same value. The hidden-state handling for `omake` when the prologue is locked is untouched, and so are the `SetNormalstate` and `SetUnselectableFlag` calls. A check should confirm that with omake enabled and disabled, each button's local Y still equals the base minus the expected multiple of the interval.